The cloning code in IMPluginInterface is padded with throwaway locals. Each loop that copies connectors, mappings or commands first stores the result of CreateNewInstance() in a variable that is used once, then adds that variable to the target collection. The attribute lookup does the same with a constructor argument before reading its Value. This adds noise to code that is already repetitive. It should be tidied so each copy reads as a single, direct statement, with no change in behaviour, because these paths are read and edited often.

Today the mapping cloner builds a new instance, then copies mapping.Connectors into newInstance.Connectors. It repeats that copy inside several handlers: the one reacting to a source property change, the one hooked to mapping.Connectors.CollectionChanged, and connectorsChanged on sourceConnectors. The collection cloner does the same with sourceMappingCollection into newCollection, first at creation and again after Clear() in its CollectionChanged handler. Every copy assigns a local (newConnector or newMapping) that is used once on the next line. The command classes follow the same pattern with newCmd, and the attribute helper with a value local.

I am only folding each call into the Add argument. The order stays the same: CreateNewInstance is still called once per element, in enumeration order, right before the add. A shared helper for the repeated clear-and-refill loop is tempting, but it would change the shape of the closures and what they capture. That goes beyond a readability pass, so I am leaving it for later. The Clear() calls and handler subscriptions stay where they are.

Behaviourally nothing should differ. Any existing tests on cloned instances should still pass. The things they should pin down are that a clone holds fresh, distinct element instances, in the same count and order as the source, and that a CollectionChanged on the source rebuilds the clone's collection to match. The attribute helper should still return the first constructor argument's value when the name matches with or without the "Attribute" suffix.